The graph panel slowly leaks GDI resources. Each hover that changes the highlighted label, each export, and each repaint after the layout is annealed creates drawing objects that are never released, and nothing is freed when the control is disposed either. In a long session with a lot of mouse movement over the chart, or after many exports, the process's GDI object count keeps growing until painting fails or becomes erratic. Every drawing resource the panel creates should be released once it is no longer needed, so the count stays stable however long the panel is used.

The panel draws directly on its window in several places. Each time it calls Graphics.FromHwnd(graphPanel.Handle) and passes the result straight into PaintPanel or PaintLabel, so the Graphics object is never kept or disposed. The export path does this once, and a second time when GraphAdaptatorPlan.UseCut is on. The repaint that restores _bestLabelDisposition does it too. The hover handler is the worst case. On every highlight change it creates a new Graphics for the old label, another for each of the _nbPlan - 1 mirrored labels, and the same again for the new label. Only the finalizer frees these, and it runs too late to keep the handle count down.

PaintLabel and the title painter add to the leak. PaintLabel creates a brush and a pen for each label and never disposes them. The title code sometimes makes a separate titleFont and leaves it alive after DrawString. The control's Dispose override releases only components, so _backBufferImage and _fontCopyright stay around after the control is closed.

For the three one-off paints I wrap the Graphics in a using block around the single PaintPanel call. That releases it even if painting throws, and it fits the code, since each spot is one statement. The hover handler is different. Several PaintLabel calls inside nested conditions and loops should share one surface, so I create one Graphics where each branch starts, reuse it for every call, and dispose it at the end of that branch. This also cuts the work from many device contexts per mouse move to one. A using block would work as well, but it would force a reindent of both branches. An explicit Dispose at the end of each branch is enough here because PaintLabel has no early exit in that path. In the method that already ends with g.Dispose(), I leave that call alone.

A few edge cases need care. The brush and pen in PaintLabel are disposed only after the final DrawString, and the hot-zone rebuild after that probably does not touch them, though I should confirm this. The text is drawn with Brushes.Black, a shared stock brush that must never be disposed, so I leave it alone. For the title, titleFont may be the same instance as the font passed in, which the caller owns, so I dispose it only when the two differ. In Dispose, _backBufferImage can be null if the panel was never painted, so I check for that. I dispose _fontCopyright with no check, so I still need to confirm it is always created in the constructor. Both go inside the disposing branch, next to the components cleanup.

Nothing outside this class should need to change. The only visible difference is that resources are released sooner. I should still check whether any caller holds on to the back buffer image after the control is disposed, because that would now fail.

A test should create the panel, load a chart, and then simulate many mouse moves that switch the highlight back and forth, including with _nbPlan above one. It then reads the process GDI object count through GetGuiResources and checks that it levels off instead of climbing. The same check should cover repeated exports with UseCut both on and off. A second test should dispose the panel after a paint and confirm that the back buffer image and the copyright font are released and that no exception is thrown. It should also cover a panel that was never painted, where the image is still null.